The chart-scaling code in the Ecoeye usage view names its locals misleadingly. "minTemp" holds the largest previous-day consumption, and "minAvgTemp" holds the largest previous-day temperature. A comment exists only to warn readers about the first name. The names should say what the values are, so the axis-maximum logic can be read without the warning. Chart behaviour must stay the same.

Right now the block takes four maxima over lsteco: YesterdayUsage, PreviousConsumption, YesterdayTemp and PreviousTempData. Each result goes into a local double. The second and fourth are called minTemp and minAvgTemp, yet both come from Max. The first also has nothing to do with temperature; it is a consumption value. The comment above admits this about minTemp. The axis tops then take the larger of each pair: MaxConsumption adds 10 and MaxTemp adds 2. Because of the names, a reader can easily think one operand is a minimum, or think usage is being compared against temperature.

I am doing a pure rename: maxPreviousUsage and maxPreviousAvgTemp. These pair naturally with maxUsage and maxAvgTemp, and I drop the now-pointless part of the comment. I am leaving the ternaries as they are instead of switching to Math.Max, so that only naming changes and the resulting values are plainly identical. The note that the Count check guarantees at least one row still holds, so I keep it. These are method locals, so nothing outside this block should need changes, though a quick search for the old names costs little. Any test only needs to confirm that MaxConsumption and MaxTemp are unchanged for a sample where the previous-day peak exceeds yesterday's.